Image files can only be loaded as a Texture2D, because each file type maps to one asset loader. UI code needs an image loaded as a Sprite as well. Asking for a handle type should pick the loader that produces that type, while existing texture loads keep working.

Today `HasFileLoader` and `CreateFileLoader` look up `_typedDefinitions` by file type. That dictionary holds one definition per file type, so a second loader registered for `MtFileTypes.Image` cannot be chosen by the handle type it produces. I want to register a sprite loader beside the image loader for the same file type. So lookups have to search `_definitions` on both the file type and whether the requested handle type is assignable from the definition's `HandleType`.

`CreateFileLoader` gets an optional `handleType`. When it is null, or when no definition matches, I fall back to the `_typedDefinitions` entry, so existing callers behave as they do now. When neither lookup finds anything, the existing exception still fires. `Find` returns the first match. If a caller asks for a base type both loaders satisfy, registration order decides, and I should check that this is acceptable. Callers that know the handle type probably need updating to pass it. A test should cover three cases: an image requested as a Sprite gets the sprite loader, an image requested as a Texture2D gets the image loader, and a call with no handle type still works.